The bullet scripts give their Biont references misleading names. TrackBullet and ArcBullet call their tracked enemy `targetTF`, and BulletMove calls its owner `selfTF`. These names suggest plain Transforms, but each holds a whole Biont. Anyone reading the homing or return logic has to check the type to see what is held. Rename them to say what they are. Prefabs and scenes that already have the targets assigned must keep those values.

Today TrackBullet and ArcBullet each hold a public `Biont targetTF`. Each frame, while tracking is on and the target is non-null, they aim at `targetTF.bodyCenterV3` and recycle themselves if the target's GameObject goes inactive. Otherwise they refill the field from `getMinDistanceEnemy()`. TrackBullet also reads `targetTF.myTF.position` for its distance. The "TF" suffix makes expressions like `targetTF.myTF` read as a Transform holding a Transform. I'll rename both fields to `targetBiont`. BulletMove's `selfTF` is the owner the bullet returns to and dies with, so it becomes `ownerBiont`. ShowSkillEffect assigns it, so that assignment has to change too.

The target fields are public and serialized, so a plain rename would silently drop any value set in the Inspector. To avoid that I'll add `[FormerlySerializedAs("targetTF")]` and the `UnityEngine.Serialization` using. That is better than keeping the old names or adding a property wrapper. `selfTF` is `[NonSerialized]`, so its rename needs no migration attribute. Behaviour must stay identical, including the recycle check that still lets the current frame's Translate run. I should still check the whole project for other readers of `targetTF` or `selfTF`, including reflection or string lookups. A good check is that an existing prefab with an assigned target still shows it under the new name, and that the bullets still home and recycle as before.